The serializer methods for CreateGuildReq use throwaway local names such as tmp for values that have real meanings. In the reader's field-4 branch there is even a pointless alias of obj, so guildLangId is assigned through tmp. This makes the generated-style serializer code hard to read and review, and it does not match the field it handles. The methods should read clearly, with each local named after the field it holds and no redundant aliases. Behaviour and wire format must stay exactly the same.

The CreateGuildReq writer copies obj.guildName into a local called tmp. It writes the field 1 string header and the value only when that local is non-null. The reader's field 1 branch reads a string into another tmp and assigns it to obj.guildName if it is not null. The field 4 branch creates the object if needed and then declares tmp as a second reference to obj. It maps the int32 code through a switch over 0 to 17 to a Lang member, throws via ThrowEnumException for anything else, and then sets tmp.guildLangId. None of this is wrong, but tmp means three different things across the two methods, so a reader has to trace each one.

I'll rename the guildName locals after the field they carry. In field 4 I'll drop the alias and assign obj.guildLangId directly. Renaming the alias to something else would also work, but it adds nothing. obj is already non-null at that point because the NoteObject line just above runs first. The same naming pass is going across the other message serializers too, with errorCode, endType, maxHp and the like, so this file follows that convention. Removing the alias changes nothing about which object receives the value.

The edge cases are the null paths. A null guildName must still produce no bytes for field 1. A null string from ReadString must still leave the existing guildName untouched. The enum switch and its default throw stay unchanged. Tests should round-trip a CreateGuildReq with and without a guild name and with each Lang value. They should also confirm that an out-of-range field 4 code still throws, and that the encoded bytes match the current output.